The log message identifier type is being renamed from `Messages` to `Message` across the codebase. The global anti-passback event processor still refers to the old plural name. It needs to use the new name so it keeps compiling and logging as before.

In the global anti-passback path, the processor logs two things through the `Messages` type. When `FENVIRO.HasController(controller.Id)` is false, it logs JANT_GLOBAL_APB_CONTROLLER_DISABLED and returns. After `FENVIRO.AddOperation`, it logs JANT_GLOBAL_APB_OPERATION_ADDED. The identifier type is now singular, `Message`, and other processors and services are being switched to the same name. Leaving this file on the old name would probably break the build, unless an alias were kept, and keeping one would only prolong two spellings for the same thing. So I'm simply renaming the references here.

The constant names, the message strings, the early return and the operation added all stay the same. Only the qualifying type changes, so there is no change in behaviour. I still need to search the rest of the solution for leftover `Messages.` references. I also need to check that no local member called `Message` shadows the type in these classes. A successful build is the main check. A test of either log path should confirm the same identifiers are still emitted.